The e-invoicing screen's toolbar commands (reload, create, edit, delete, view entries) and the side-panel toggle refer to their icons through a bare `Resources` name. That name is ambiguous in this project and does not reliably reach the project's generated image resources. The icons should clearly come from the project's `Properties.Resources`, so the code builds cleanly and every button shows its intended image and tooltip.

The e-invoicing form builds its command set by assigning icons such as `Resources.refresh_2_24`, `Resources.plus_24`, `Resources.edit_2_24`, `Resources.cross_24` and `Resources.openReports_24_2`. The panel toggle command likewise picks between `Resources.box_arrow_right_24` and `Resources.box_arrow_left_24`, depending on whether `ToggleLeftSidePanelVisibility` reports the panel as expanded. These files sit under `CalneLia.MireVan`, and a `CalneLia.MireVan.Resources` namespace also exists, since a related file imports `CalneLia.MireVan.Resources.Resource` statically. C# checks enclosing namespaces before using directives, so a bare `Resources` probably binds to that namespace and not to the generated resource class. The fix is to write `Properties.Resources` so each lookup goes to the designer class without depending on lookup order.

I could add a using alias or keep the static import of `Resource`. An alias adds another indirection, though, and that static import is what blurs which class owns these bitmaps. In the related form file I am also dropping the static import along with usings that look unused (Collection, GridDocuments, Logging, Invoices.Settings). I still need to check that nothing else there relied on them. Other files that use a bare `Resources` for images probably need the same treatment, and I should search the project for them. The toggle logic must not change: expanded still shows the right arrow and collapsed the left, as its comment says. A test should check that each command's `Icon` is non-null and that the toggle command's icon flips between the two arrows on each execution.